Several choice-based SQL AST nodes, such as the qualified asterisk, window frame extent, aggregate-as, disconnect object and window name-or-specification nodes, cannot be built from inside the library with validation. Their only member-taking constructors skip validation or are protected. Their Copy methods also check the "no value" choice kind under inconsistent names. These nodes should be buildable internally with validation, with or without location info, and copy checks should use one name.

Today SqlQualifiedAsterisk takes its choice member only through the protected constructor with the __filler int and the location-aware constructor. That overload assigns the value as-is, without validation, so deserialization can restore stored values. Parser and factory code inside the assembly has no validated way to build the node, either plain or with a LocationInfo. I plan to add two internal constructors. One takes only the choice and forwards to the filler overload. The other also takes a ref LocationInfo and forwards to the location-aware constructor. Both run MemberValidation first and pass default if it fails, so an invalid member becomes an unset choice and is not stored. I prefer this to making the filler overload public, because that overload has to stay unvalidated for the serializer. The same pair goes onto the other choice nodes, including SqlNullCallClause, whose validation also takes its keyword members.

Copy has a second problem. It checks qualifiedAsterisk.Kind against Choice.Kind.Unknown, while sibling nodes use ChoiceIndex.NoValue or ChoiceKind.none. These probably do not all match the real enum. I will make every node compare against ChoiceKind.None so that a default argument still keeps the current value. Tests should check three things: a default choice passed to Copy keeps the existing member, an explicit choice replaces it, and an invalid member given to the new constructors ends up as the default choice. Any generator or template that produces these files probably needs the same update.